The MainForm partial class files mix unrelated concerns. The file holding project-file save and configuration checking also carries the tree-node layout and the SysEdit/DevEdit menu handlers. Tidy this so each file groups related code, with no change in behaviour.

Today the STRUCT_TREE_NODE struct sits at the top of the project-file partial, inside a region named "STRUC_TREE_NODE". It holds DEV_Cnt, the SYS_Node root and arrays of TreeNode for PDO, SDO, device, and per-device TX/RX PDO/SDO nodes. The SysEdit_Item_Click and DevEdit_Item_Click handlers also live in that partial. The tree layout is probably used by the code that builds and walks the tree view, so I am moving the struct into this file near the end of the class, with every field and type left as it is. The handlers go to another partial, and the old region becomes "Project file, check configuration". Moving the code is better than rewriting it, because MainForm is partial and nested private types and methods resolve the same from any part.

The risk is a duplicate definition. The struct and the handlers must be defined in only one partial, or the build fails. The tree_node field and the event hookups, likely in the designer, still need a look to confirm they compile unchanged. For testing, a build plus a smoke test is enough: open the system and device editors from the tree and check that the nodes still populate.